Several levels in the level table list the same grid cell more than once, and one level probably puts a forward tile where the back tile sits. Players see fewer forward tiles than the level defines, so the difficulty curve stalls: some levels show the same count as the one before, or fewer. Every level should show exactly as many distinct forward tiles as it lists, none on the back tile, so the count grows steadily. The gameplay test should walk levels 1 to 14 and check each count, not stop after level 6.

Each level in LevelData is a single Level built from an array of ItemIndex coordinate pairs, one per forward tile. Several arrays repeat a pair. Level 6 lists (5, 7) twice, level 7 lists (2, 4) twice, level 8 lists (1, 6) three times, and level 15 lists (1, 6) twice. Stacked entries land on one cell, so the board shows fewer ">" tiles than the array has. The gameplay test even works around this with a comment saying level 6 lists a tile twice and touching it once is enough, and it only walks to level 6.

Level 14 has no repeated pair. Its last entry, (4, 2), is probably where the back tile is drawn on that level, and that would hide a forward tile the same way. I still need to check where the back tile is placed for level 14 before settling on this. The intent of the table seems clear: the number of forward tiles grows by one every two levels after the first few, and each array's length already follows that curve. So the fix belongs in the data. Each duplicate, and the (4, 2) entry in level 14, gets a fresh cell that no other entry in that level uses. Level 6 gets (7, 5), level 7 gets (6, 1), level 8 gets (6, 6) and (7, 4), level 14 gets (6, 6), and level 15 gets (6, 1). All values stay within 0 to 7 like the rest of the table.

I could instead make Level drop duplicate pairs when it is built, or have the board spread colliding tiles out. Dropping duplicates would lock in the shrunken counts and flatten the curve. Moving tiles at runtime would hide data mistakes rather than fix them, and the placement would depend on code instead of the table. Editing the table keeps each level's design explicit and keeps every array length equal to the intended tile count.

For edge cases, each new cell has to be checked against every other entry in its own level. It also has to be checked against the back tile for that level. That matters most for level 15, where the test strokes all forward tiles plus the first "<" cell to finish the game. Levels I am not touching should keep their arrays exactly as they are.

The test should pin down the count directly. For levels 1 to 14, the number of ">" cells on screen should match the expected sequence 3, 4, 5, 6, 6, 7, 7, 8, 8, 9, 9, 10, 10, 11. The loop should reach level 15, then stroke its forward tiles plus the back tile and land on MenuGameOver. The old comment about level 6 should be replaced, because that workaround no longer applies.